Running a command through the command-line helper in WindowsFuncWrapper doesn't wait for the command to finish. Callers continue before it completes, and the cmd.exe process it launches is never cleaned up. The helper should block until the command has run and then release the process.

Right now the method starts cmd.exe with standard input, output and error all redirected and no window. It writes the command as one line to standard input and returns at once. Nothing closes the input, so cmd.exe keeps waiting for more lines. Nothing reads the output or waits for exit, and the Process object is left open. Just adding WaitForExit would hang, because cmd.exe only exits once its input reaches end-of-file. It could also deadlock if the redirected output or error buffers fill up.

So I close StandardInput after writing the command, which lets cmd.exe run it and exit. Then I drain the streams. Error goes through BeginErrorReadLine so it is read asynchronously. Output is read synchronously with ReadToEnd, so neither pipe can block the other. After that I call WaitForExit and Close. The output is thrown away, which matches the method returning nothing. Callers that relied on it returning immediately probably need a look. A test should check that the method returns only after a command's side effect, such as a created file, exists, and that it doesn't hang when the command writes a lot to stdout or stderr.